The XML doc comment on the comic draft DTO still says the draft is stored in structure.json under a sceneComicDraft key. That no longer matches where the draft is actually persisted. The comment should name the real storage location so readers aren't misled about the file layout.

The summary on this record says the list-plus-rails comic draft lives inside structure.json under sceneComicDraft. The draft is now persisted in its own file, scene-comic-draft.json, so the comment points readers at the wrong place. That matters for anyone debugging saved projects or writing migration code. The sibling library-entry DTO has the same stale wording, so I'm updating both together. The library DTO will point to scene-comic-draft-library.json. I'm also cleaning up other stale references in these shared message comments, such as "Blazor-WebView" and "Android controller".

This is documentation only. The record's shape and the param docs stay as they are. The notes saying these fields are absent in older JSON still hold, because readers of legacy data probably still need that tolerance. Whether old structure.json payloads are migrated needs a separate look in the persistence code. No test is needed for a comment change. An existing round-trip test on the separate draft file would still cover the actual behaviour.